The info panel's gallery tests cover only the easy path: the Mars pictures are all on the content server, the full-screen view is opened and closed by tapping, and one object is used. Nothing checks what happens when the hardware back key is pressed, when the panel is reopened for a different object, when the server lacks a thumbnail, or when there is no info object at all. I want tests for these cases. Back should first leave the full-screen picture and then close the panel. Reopening should show the new object's gallery. A missing thumbnail should keep its placeholder and not leave a file on the device. With no object, the gallery list should be empty.

The test fixture's `Open` helper resets the engine and builds a fake content server holding a full-size image and a 128×96 thumbnail for each of mars_olympus, mars_valles and mars_gale. It points `TuneStore.ServerURL` at that folder and attaches a `SceneInfoObject` to an `InfoProvider`. The helper currently takes an `objectName` parameter that defaults to "mars". As far as this file goes, no test passes anything else through it. The existing test only checks the Mars thumbnail grid, the arrival of server thumbnails and opening and closing the big gallery by tapping.

I want to drive the helper by which server picture is absent, not by the object. So I'll replace `objectName` with `missing`, defaulting to null. When an id equals `missing`, its thumbnail is simply not written. The object name becomes a fixed "mars". A test that needs another object can still change `scene.objectName` and reassign `InfoProvider.Instance.InfoObject` after opening, and the reopen test does exactly that. Dropping the thumbnail, and not the full image, is what isolates the placeholder path. I'll update the comment above the helper to say the server holds all but the thumbnail of `missing`.

First new test: back navigation. I'll add a `Back` helper. It sets Escape down, runs `HardwareInputManager.Update()` and steps the engine, then releases the key and steps again, so it reads as a single press. The test opens the panel, subscribes to `PanelDidClosed` on the `PanelManager`, and taps button2 to show the big gallery. After one back press the `BigGalleryList` must be inactive in the hierarchy and the view still open. A second press must close the panel, and I wait until the closed panel equals the view. Then I switch the scene object to "moon", reassign it, and reopen through `PanelManager.Open(PanelType.Info)`. The first grid row must then have 2 children, and button2 must no longer exist. I pass false as the second argument to `GetChild` and expect null. This catches stale Mars items surviving a reopen. The moon count of two comes from the project's gallery data, so I should check that data before relying on it.

Second test: open with "mars_gale" missing. I wait until thumb1 shows a 128-wide texture, which means downloads have run. Then I run ten more frames so a failed gale request has time to settle. thumb2 must still show the texture whose name starts with "dummy". `InfoProvider.imagePath("mars_gale", true)` must not exist on disk, so a failed download leaves no empty or partial file that later looks cached. The same test then sets `InfoObject` to null and asserts `galleryDescription` is empty. That covers the case with no object and therefore no gallery.

The existing test asserts that thumb1 starts as the dummy placeholder right after opening. That depends on the timing of the first frame relative to the local file fetch. The placeholder behaviour now has a deliberate, stable check in the missing-thumbnail test, so I'll drop that fragile line and keep the row-order and download assertions.

Only this file changes. If `GetChild` has no overload with a must-exist flag, or `galleryDescription` doesn't handle a null `InfoObject`, the tests will surface it. That part still needs a look in the production code.